The game 31 test mode, where you pick a preset, load it and start the game offline, has no automated coverage. At the moment nothing checks that preset selection wraps around correctly, that loading a preset gives the expected first-start record, or that starting the game afterwards deals the preset's fixed hand without a server. Any of these could break without anyone noticing. I want a test that drives the test-mode panel the way a tester would, picks preset 3, and confirms that the game comes up and deals that preset's cards and total.

The existing tests in this class build a Game31Center through Build and drive it directly. None of them go through Game31TestModData. When that component activates, it hides its GameCenter object and shows the default preset "6" in uDefaultState. Its SetState method handles the panel buttons: "Right_State" steps to the next preset, "Setting_GameState" loads the chosen preset, and "Setting_GameStart" reactivates the game. What I want to pin down is the whole offline path, since that path is the one testers actually rely on.

I set up the mod the same way the scene probably does. The object stays inactive while I fill it with Auto.Fill and point GameCenter at the center's parent. Only then do I activate it, so its enable logic runs with everything wired up. Pressing right three times from 6 should wrap to 3. That checks the boundary of the preset range without me naming the count anywhere else. After loading, GetFirstStartGame should return the canned ten-byte record for preset 3. After start, GameCenter is active and, after a couple of frames, the control reports machine 123.

The dealing part reuses the existing helpers. I place a btn1000 bet on PlayBg, wait for the bet area to settle, and press StartGame. The player's Card1 and Card2 sprites should become "25" and "26". Card2 is the one I poll on, because it is dealt last. The Game31LabelShow total should then read "14", which is seven and seven. I wait with generous frame budgets instead of exact counts, so animation timing changes won't make the test flaky. I also call Player.Reset first so that leftover state from other tests can't leak in. No production code needs to change.